The bed's wake-up sequence should keep driving the camera through GameCamera's current API, which is meant to make clear that zoom and position are set to exact values rather than moved by an amount. PlayerBed still uses the old zoom and move names. The wake-up should look the same as before. It zooms in on the bed, eases out to rest size on the active room's centre, and then settles at rest size.

During the wake-up, PlayerBed runs the same code each frame. It zooms the camera to Mathf.Lerp(0.5f, RestSize, wakeUpFactor). It places the camera on a Lerp from the fixed bed point (0.75, 1.3875, 0) to the position of WorldManager's active zone's active room. When the player wakes, it sets wokenUp and turns FreeCam off. It zooms to RestSize, completes the "Wake Up" quest, sets the UI alpha to 0 and enables the animator. These values are absolute targets computed fresh each frame. If the call applied them as a relative move, the lerp would compound. So the calls should go through GameCamera's explicit setters. I am renaming the two calls rather than keeping thin aliases under the old names, because aliases would keep the ambiguity alive.

Other callers of the old camera names probably exist and still need a search. Since the room comes from Zone.GetActiveRoom, I also want to confirm that the wake-up never runs before a room is active. After a load, Zone.Init(false) leaves the active room to ForceActiveRoom, which runs later. A test should check two points. At factor 0 the size is 0.5 and the camera sits on the bed point. At factor 1 the size is RestSize and the camera is on the room centre, and it stays at RestSize after waking.